The button's combined transition mode, which applies both the colour tint and the sprite, is called ColorAndSwap in this file's documentation and comments. The mode's name is changing to SpriteSwapAndColor, so these references need updating to match and avoid confusing readers.

The class hides Button.transition with a property of type UGUITransitionState so that callers see the override mode. Its summary, the comment above the switch on m_TransitionOverride that applies tint and sprite, and the OnBeforeSerialize summary all refer to the combined mode as ColorAndSwap. The enum member is being renamed to SpriteSwapAndColor. That rename probably happens in the file that declares UGUITransitionState, and I need to check it there. The name describes both effects the mode applies, which is why I am using it. Once the rename lands, the old name in these comments points to a value that does not exist.

I am only touching comments here, so runtime behaviour stays the same. The case labels in the switch also need a look. If any of them use the old member name directly, they must change along with the enum or the code will not compile. Serialized assets probably store the enum as an integer, so keeping the member's numeric value matters more than its name. A test should check that an object serialized with the combined mode still reads back as SpriteSwapAndColor. It should also check that OnBeforeSerialize leaves the base transition unchanged for that mode.